Shape coordinates are stored as whole numbers, so objects snap to integer positions and lose precision when they are moved, scaled or zoomed. Coordinates should keep fractional values end to end, so that drawing and path building use the exact positions.

The drawing code treats X, Y, X1 and Y1 as integers. The selection rectangle casts each sum or difference to float after offsetting by orx or ory, and the line added in AddToPath casts each coordinate to float before offsetting, both before multiplying by the zoom z. That is where fractional precision gets dropped: any position math upstream has to round to int before it reaches these calls. I am changing the shape's coordinate fields to float, which is probably declared in a shared base class. Once that is done the casts on the coordinates do nothing, so I drop them and let X + orx promote naturally. In AddToPath I keep the cast on orx and ory, which are still int parameters. That keeps the arithmetic plainly float, and I don't have to widen the method signatures.

Other files need the same pass. Every place that assigns X, Y, X1 or Y1 from int math, hit-tests against them, or saves and loads them has to be checked for implicit conversions and rounding. Saving and loading matter most, because files written with whole numbers still have to load correctly. A test should place a line at a fractional position, build a path or draw at a non-integer zoom, and check that the endpoints match exactly with no rounding.